Channels that already exist when the channel grid opens are added to the grid without being given a cell, so they can pile up in the same spot or sit outside the visible rows and columns. There is also a layout bug when adding a channel forces the grid to gain a column: the existing channels get compacted into fewer rows, the grid can end up full, and the new channel is placed without a free cell. Every channel should always get a cell of its own inside the grid's current column and row counts, however and whenever it was added.

Today the constructor copies each channel from `channelManager.Channels` straight into `Channels` as a new `ChannelGridItemViewModel`. It never sets `GridRow` or `GridColumn`, and it never grows `rowCount` or the column count. Only channels that arrive later go through `Channels_CollectionChanged`, which does the placement. So a grid built over a manager that already holds channels shows them unplaced. That is the usual case, because the design-time sensor manager starts with five.

The add path has a second flaw. When there is no room, the handler grows the grid: it adds a column, or a row with a `RaisePropertyChanged` for `RowCount`. It then calls `FindEmptyGridLocation` and ignores the result, on the stated assumption that growing always frees a slot. That assumption is false when a column is added. `ResetLocations` then drops rows until the placed channels fill the last one. Take four channels in one column over four rows. Adding a second column packs them into two full rows, so the search fails and the new channel gets whatever `c` and `r` hold. My fix is to check the result. If the search fails, I add one more row, raise `RowCount`, and search again. After that the row is guaranteed empty.

For the constructor I could copy the placement logic, or call some shared helper. The simplest way is to feed each existing channel through `Channels_CollectionChanged` with a synthetic Add event, so old and new channels follow exactly one layout path. The call passes `this` as the sender rather than the manager's collection, so I need to confirm the handler doesn't rely on `sender`. The calls happen before the handler is subscribed, so nothing gets placed twice. They may raise `RowCount` notifications during construction, which should be harmless.

While I'm in the alarm code, I also want to stop locking on the `displayAlarms` list itself and lock on a dedicated private object instead. That uses the existing `displayAlarmLock` field. Every `lock` around `displayAlarms` has to move to the new object: the removal in the alarm property handler, the collection-changed removal, both overload-alarm property branches, and the colour getter. A shared list is a poor monitor, and a lock field that only exists to be locked is clearer. The `Count` check in the getter still sits outside the lock. I'm leaving that as it is for now.

Tests should pin down both layout cases with the design sensor manager. First, a grid built over five pre-existing channels lists all five, each in a distinct cell inside `ColumnCount` and `RowCount`. Second, empty the manager, build the grid, and add four channels with `ColumnCount` set to 1, so `RowCount` is 4. Then add a fifth. The grid should reach two columns, and every channel should still have a unique in-bounds cell.